When the MaxScript callback on a custom WPF control is reassigned, the control keeps refreshing its value with the script built for the old callback. Refreshing should always use the current callback, so controls rebound to a new struct show correct values.

Today the MaxscriptCallback setter stores the new value, re-queries HasIsEnabledFunctionDeclared, and calls ClearHasControllerValue so the controller check runs lazily against the new callback. The refresh path is different. It builds mScriptExecuteValueRefreshed through MaxscriptSDK.AssembleScript(GetValueFormatString, MaxscriptCallback) only when the field is null, and it never clears that field again. The existing comment even says a later change of MaxscriptCallback does not rebuild it. Once the first refresh has run, the cached script keeps pointing at the old callback.

I could rebuild the script on every refresh, but that throws away the caching. The smallest fix that matches how the controller check already works is to set mScriptExecuteValueRefreshed to null in the setter. The existing null check then rebuilds it lazily on the next refresh. I also reword the comment at the cache site. Setting a callback before any refresh has run still works, because the field is already null. A test should refresh once, assign a different callback, refresh again, and assert that the script executed references the new callback.